The material guard has two near-identical template lookups: one returns the first tracked material for an item, the other returns the tracked material whose name matches a given one. Each repeats the prefab fetch, the walk over visual types and the null handling. A future fix to one can easily miss the other, and the call site has to choose between them by slot count. I want a single lookup that covers both cases. Single-slot and multi-slot visuals must keep resolving exactly the same templates they do now, and the existing logging must stay as it is.

Right now `Check` calls `FindTemplateMaterial(e.ItemID)` when the visual has exactly one material slot, and the two-argument overload with `m.name` otherwise. Both overloads get the item prefab from `ResourcesPrefabManager.Instance.GetItemPrefab` and return null when it is missing. Both then loop over `VisualTypes`, ask `SideLoader.CustomItemVisuals.GetMaterials` for each type and skip types that return null. They differ only in the final filter. The first takes any non-null material. The second strips " (Instance)" from both names and compares them. Duplicating the loop like this is the whole problem.

I'll merge them into one method with an optional `name` parameter that defaults to null. The base name is computed once with a null-conditional Replace. The inner condition accepts a non-null material when `baseName` is null, or when its stripped name matches. At the call site this becomes one call that passes `slotCount == 1 ? null : m.name`. I could have kept the one-argument method and made it delegate to the named one. But a separate "any" overload would need its own guard against a null name anyway, so the optional parameter is simpler and leaves one body to maintain.

Edge cases need care. A null name has to mean "any". It must not throw, which is why the Replace uses `?.`. The search order is unchanged: the first visual type that yields a qualifying material wins, and inside it the first qualifying material wins. In the named case an empty or non-matching list simply moves on to the next type, exactly as before. A non-null name that matches nothing still ends in null, so the "no tracked template material found" message fires as before. I'll reword the doc summary and the inline comment so they describe both modes. Nothing outside `Check` calls these overloads as far as I know, but I should grep to confirm before removing the two-argument signature's required parameter.

A test should pin down three things. For a single-slot visual the first non-null material of the first matching type comes back. For a named lookup, the material whose name differs only by " (Instance)" matches. For an unknown name, and for an item ID with no prefab, the result is null.